The trigger setters in the N5120 wrapper decide which hardware value to use by casting the public enum to int and comparing it with a hardware enum's int value. For `TriggerSource.ExtTrigger1` and `Polarity.Positive` this works only if the two enums happen to share numeric values, so reordering or renumbering either enum would silently map to the wrong setting. The mapping should depend only on the public enum values.

In the start and stop trigger properties, the setters for `StartTriggerSource` and `StopTriggerSource` check `(int)value == (int)Hardware.TriggerSource.TriggerSourceCWIT1` and then assign CWIT1. The `StartTriggerPolarity` and `StopTriggerPolarity` setters do the same with `Hardware.PolarityType.PolarityPositive`. The other branches in those same chains already compare directly against the public enums (`TriggerSource.ExtTrigger2`, `Polarity.Negative`), so this is a leftover inconsistency. The cast comparison is correct only while `TriggerSource.ExtTrigger1` and `TriggerSourceCWIT1` share an integer value, and likewise `Polarity.Positive` and `PolarityPositive`. Nothing enforces that, so if either enum changes, a public value could land on the wrong branch or reach `InvalidEnumArgumentException`, or another member could be treated as CWIT1.

I'll compare against `TriggerSource.ExtTrigger1` and `Polarity.Positive`, matching the neighbouring branches, and leave every hardware value assigned exactly as it is now. The same cast pattern shows up elsewhere (the TLK bit rate setter, and the uplink frame packing and destination type setters), so I'll clean those up in the same pass. The `Downlink` constructor also has an `(int)` cast on `MAX_NUM_CARRIERS`, which probably isn't needed when sizing the array. A test should set each public enum value on start and stop source and polarity and check the hardware value sent to the controller. It should also check that an undefined enum value still throws `InvalidEnumArgumentException`.